When this process-monitoring test fails partway, for example on an assertion, the child process it started keeps running. A leftover emissions app then skews later runs, which fail for no reason of their own. The test should always tear down the process it launches.

Right now the test starts the app with Process.Start(app, "30") inside a using block, asserts against ProcessManager, kills the process, and waits on the closed event. If any assertion before running.Kill() throws, the using block only disposes the Process object. Dispose frees the handle but does not end the OS process. The child keeps running for its argument of 30, likely seconds. My guess is that this leftover app, probably webapp80, makes EmissionsApplicationsRunning or the poll state wrong for whatever runs next.

I'll swap the using block for try/finally. In finally I kill the process only if HasExited is false, then dispose it. The HasExited check matters: on the success path the test has already killed it, and Kill on a process that has exited can throw, which would hide the real failure. File.Delete(app) still runs after the block, same as now. A useful check is that forcing an early assertion failure leaves no app process running.